The task form's event handler fetches SAP Business One UI form objects through ConnectionHolder.Application.Forms.Item and never releases the COM references. One case is the check in OnDataSelectionAfter, which confirms the target is a "DORBEFEN_Task" form. The others are the forms the handler freezes and unfreezes while it works. Over a long session these leaked references build up in the add-on, which can hurt memory use and the stability of the UI connection. Every form reference the handler takes should be released once the handler is done with it, and the behaviour users see should stay exactly as it is.

Today OnDataSelectionAfter checks whether a selector result is pending, then calls ConnectionHolder.Application.Forms.Item(FormUid).TypeEx inline and compares it with "DORBEFEN_Task". That inline call creates a COM wrapper that is never stored, so nothing can release it. When the check passes, the method fetches the form a second time into a local variable. That local, and the forms fetched in the other handlers further down, are unfrozen in finally blocks but never handed to CylaLia.Core.DI.Tools.Memory.ReleaseComObject. In one branch a finally block releases editText, item and items but leaves the form out.

For the type check I'll move the lookup into a small private static helper. It fetches the form, returns whether TypeEx matches, and releases the form in a finally, so the release still happens if TypeEx throws. The comparison stays a plain equality test and is still short-circuited behind the DataSelectorHolder.FormUid check, so no extra lookup happens when nothing is pending. Reusing the form the check fetched in the body would avoid one lookup, but it would tangle the lifetime of the check's reference with the body's own reference. For the three finally blocks I'll add a ReleaseComObject(form) call right after form.Freeze(false). Freeze must still run on a live reference, so the order matters: release has to come last.

One thing still needs a look. In OnDataSelectionAfter the form is assigned before the try, so the finally always has a non-null reference. I should confirm the same holds at the other two sites, and check whether ReleaseComObject tolerates null. A test should show that selector results still apply to task forms and are ignored for other form types, and that the form still unfreezes when the handler throws partway through.